The Google Play login flow started by a button tap needs its dialogs to show right away. Today the "processing" dialog and the login failure message could end up waiting behind other pending dialogs, leaving the player with no feedback after tapping.

Here the login branch calls ProcessingViewController.Present with only the controller. It dismisses that dialog first in every outcome, then on failure calls MessageViewController.Present with the GOOGLE_PLAY:LOGIN_ERROR text. Presenting is probably becoming ordered, so that a dialog without an explicit mode may wait its turn. For a user-triggered action that is wrong. The spinner could appear late. The dismissal could even run before the dialog ever shows, and the error message could sit behind unrelated popups.

I could make immediate presentation the default instead. That would undo the ordering for automatic popups, so I pass ViewPresentation.Immediate at each interactive call site. The same applies to the shop, the sale dialog, the inbox button and the inbox error messages elsewhere. A test should pin down two things while another dialog is pending. Tapping login shows the processing dialog at once, and a failed login dismisses it and shows the failure message without delay.